In the render-toggle component, the field behind `Visible()` is named as if true means the graphics are hidden, and its comments say so too. In practice true means shown. Anyone reading or changing the class can get the meaning backwards. The field name and its comments should match what the flag actually means, with no change in behavior.

The private flag `bHide` means "visible" everywhere it is used. Hide sets it to false, UnHide sets it to true, and `Visible()` returns it directly. The doc comment above the field already says true means shown. The problem is only the name and two inline comments. The declaration comment says "whether the GFX are hidden", and the setup code that copies the single Renderer's `enabled` state into it says "flag if hidden". Both contradict the real semantics, which is a trap for the next person who changes this class.

I could invert the stored value and have `Visible()` return the negation. That would keep the old name, but it would touch every assignment and risk changing behavior. Renaming the field to `bVisible` and fixing those comments is purely cosmetic. The field is private, so no other code can reference it, and the public `Visible()` keeps its name and return value. A test only needs to pin down that `Visible()` is false after Hide and true after UnHide, which is the same as today.